In the back-office discount editor, typing something that is not a number into the discount or "how many times" box and pressing save crashes the form with a format exception. Also, the "saved" confirmation message appears even when the database write did not happen. The editor should instead tell the user to enter a valid number, put the cursor back in the offending box, and keep the form open. The success message should only show once the insert or update has actually gone through, so staff are not told a discount was saved when it wasn't.

Today both insertDiscount and updateDiscount read txtDiscount with Convert.ToDouble whenever the text is non-empty, and read txtHowManyTimes with Convert.ToInt32 when it is non-empty, falling back to 1 for an empty box. Any stray character, like "10%" or "abc", throws a FormatException. In updateDiscount that parse happens before the try block. In insertDiscount the discount parse is also at the top, but the howManyTimes parse sits further down inside the method's existing structure. So the exception either escapes the handler or is caught somewhere that doesn't put the user back on the field. Separately, the save handler calls insertDiscount or updateDiscount and then builds and shows an "Information" message box no matter what happened. Neither method reports back whether db.DbCommand(sql) returned true.

I want parsing to fail softly. I'll use double.TryParse and int.TryParse in place of the Convert calls, keeping the existing rule that empty discount means 0 and empty count means 1. On failure, I'll show a message and return before any SQL is built. Both methods need the same message box with the same caption and OK-only button and owner, so I'll write one small helper, showInvalidNumber, that takes the offending Control and focuses it after the box closes. That way the user lands where the fix is needed. I'll build it the same way the file already builds its XtraMessageBoxArgs, with Common.Util.Args_Showing_OK, so it looks like the other prompts.

For the false "saved" message I need a signal from the methods to the caller. Changing both methods to return bool would be cleaner in isolation, but they have several exit paths, and converting every return is more churn than I want here. So I'll add a private saveSucceeded field. The click handler clears it before dispatching, and each method sets it to true only inside the branch where db.DbCommand(sql) succeeds. After the call, the handler returns early if the flag is still false. That covers the validation returns, a failed connect, a failed command, and any exception path that doesn't reach that branch. I have to reset the flag on every click, otherwise a previous success would leak into the next attempt.

Some edge cases. TryParse uses the current culture, as Convert.ToDouble did, so decimal-separator behaviour doesn't change. Negative or out-of-range values still parse, since this change is only about malformed input, not range rules. When a parse fails the out parameter is zeroed, but I return right away, so that value is never used. The existing comment says the button caption comes from the typed text rather than the parsed number, and that stays as it is. I'll leave the guard clause at the top of the save handler untouched.

Nothing outside this form should need to change. Still, I should check whether anything else calls insertDiscount or updateDiscount directly and relies on the success message. I think only the save handler does.

Tests should pin down four things. Non-numeric discount text in both insert and update mode shows the invalid-number prompt, focuses txtDiscount, and shows no success message. Non-numeric count text does the same for txtHowManyTimes. Empty boxes still save with 0 and 1. A failing database command leaves saveSucceeded false and suppresses the confirmation, while a clean save still shows it.